Several C# classes in the Galtenix presentation layer stop the build. They pass DBRecord-typed values, such as oItem, oContainer, oRoom and properties like IfcSpace or TenderArticle, straight into runtime helpers that take a usual value. Those helpers include IsInstanceOfUsual, Empty, DebugOutput and AAdd, plus __Usual array initialisers. Elements read from runtime arrays are also cast straight to DBRecord or Room. The C# compiler rejects these implicit conversions. The code needs to compile again, and the type checks, emptiness tests and debug output must behave exactly as before.

In this file the type guards all follow one pattern. _IsValid, the room chooser, the component-type chooser and ClearChooseRoom each call Functions.IsInstanceOfUsual(oItem, "TDBCOMPONENT") or a similar class name on a DBRecord. The error branches pass the same DBRecord to Library.Functions.DebugOutput. The reload blocks guard with Functions.Empty(oContainer), and the chosen room is checked with Functions.Empty(oRoom). ChooseStandardComponent and ClearChooseStandardComponent put oItem into a one-element __Usual array so that the multi-item code handles it. All of these depend on the compiler turning a reference type into a __Usual on its own.

That is where it fails. My guess is that the runtime type's conversion takes a plain object parameter. C# does not let a user-defined conversion start from object, so it ignores that operator when it looks for implicit conversions, even though the operator exists in the assembly. The same limit probably breaks casts in the other direction. (DBRecord)aObjects[i - 1] on an __Array element cannot go through object by itself, so it needs to pull the object out of the usual first, which is what __Usual.ToObject does. A plain (__Usual) cast on a DBRecord would probably hit the same rule, so a cast alone is not enough. The string-literal casts in the maintenance container still work because their conversion is not declared from object.

The smallest fix that keeps behaviour the same is to call __Usual.op_Implicit directly at every point where a DBRecord-typed value meets a usual parameter or a __Usual array element. I could instead replace the IsInstanceOfUsual checks with C# is tests, or change helper signatures to take object. Either would change semantics, because IsInstanceOfUsual matches by class-name string. They would also spread the work into shared runtime functions. Calling the operator explicitly produces the same value the conversion was meant to produce, so the runtime helpers get the same input as before.

The same pattern reaches beyond this file and has to be fixed everywhere at once or the build stays broken. It appears in TdbMaintenanceConnection's system/component branch, in RoomLevelTreeWindow's room and space loops and toolbar checks, and in TdbSystemDetailWindow's room and contract guards. It also appears in TenderArticleSpesificationWindow, where AsString of the item needs the same treatment, and in the maintenance dialog container, whose argument is already cast to object. The build will show me any further call sites.

Null is the edge case that matters. oItem, oContainer, oRoom or oIfcSpace.Room may be null. I expect op_Implicit of a null reference to give an empty usual, so Empty still returns true and IsInstanceOfUsual still returns false. That should keep the "not a component" error paths and the skip-when-empty branches working, but I want to confirm how the operator handles null. Element order and the one-based ALen loop with i - 1 indexing in RoomLevelTreeWindow stay as they are. Only the element extraction changes.

For tests, the first check is a clean build. After that, _IsValid should return false for a DBRecord that is neither TdbAbstractComponent nor TdbSystem and true for a component. Choosing a room should do nothing when the dialog returns no room. ChooseStandardComponent should pass a one-element array whose element converts back to the same instance. The room collection in RoomLevelTreeWindow should return the same rooms as before, for both values of lOnlyWithoutSpace.